The Facebook leaderboard row code calls its avatar Image local "imgAvater", a misspelling. It is spread across more than one script, which makes the code harder to read and to search. The spelling should be corrected everywhere without changing how avatars load.

Today, for each score row, the controller finds the "Avatar" child, takes its Image, sets it to defaultAvatar and calls FB.API for a 128x128 square picture. On success it replaces the sprite with one made from pictureResult.Texture. The local holding that Image is spelled imgAvater. FBScript repeats the same row-building code with the same spelling, so I fix both together. Other scripts that build rows should probably get a look for the same typo.

This is a pure rename with no change in behaviour. The variable is captured by the FB.API callback lambda, so the declaration, the default assignment and the use inside the callback must all change together, or the build breaks. The existing comment about a row destroyed before the picture arrives stays as it is. FBScript guards that case with a null check, and this file does not. Whether to align them deserves its own look rather than being folded into a spelling fix.

There is no new logic to test. A clean compile proves every reference moved. A quick run should show each row with the default avatar first, then the fetched picture.